Nothing today checks what Sumo's palettes actually load from the shipped build folder at start-up. The data tests cover translating the process code, but not the step where the unit toolbox and the model palette read the shipped "Process units" and "Model base" folders. If a shipped unit loses a port, lands in the wrong category, or the default model's state variables change, nobody notices until the application is run. I want a test that loads both palettes from the shipped folder and confirms the offered units, their categories and ports, one port position, and the default model's state variables.

At present the tests in this file build process-code lines and check the translator's output. They never go through the palette singletons the GUI relies on. I will call `UnitPalette.Instance().LoadPalette` and `ModelPalette.Instance().LoadPalette` directly, each with the subfolder under `ProcessCodeTree.ShippedBuildFolder`'s "Process code" directory. That goes through the same loading path the application uses. Both loaders probably depend on global settings, so I call `GlobalSumo.Settings.SetSettings(null)` first to start from defaults. I still need to confirm that a null argument is accepted and means defaults.

To mirror what the toolbox shows, I take each `MultiPUs` group's `DefaultPrototype`, skip the nulls, and key the prototypes by `Shared.CompName`. That matches how DrawingBoard.FillCategoryViewer fills the category viewer, and it makes the test fail if a group stops having a default. I assert that the set is exactly Effluent, Influent and Tank, and I sort the keys so dictionary order cannot matter. I check the categories for Tank and Influent. For the connectors, I compare original name, connector type and attribute type joined as one string, in declared order, because port order matters to the GUI. I also pin `GUIPos.X` of Tank's "out" connector at 100, which catches layout data being dropped during loading.

For the model palette, I fetch "Sumo1" and assert that `EnsureLoaded()` returns true, because models look lazily loaded. Then I check the state-variable symbols SO, SS and XB, in order. Since the palettes are singletons, this test shares state with any other test that loads them. That risk is acceptable here, but if other tests start loading palettes too, it needs a look. The new using directives for the Logic.Models, Logic.Plants and Support.Initialization namespaces are the only other change this file needs.